The tag endpoints still check the old combined permission flags. Door and user tags accept View_Doors or View_Users together with Command_DownloadDevice. APG tags use Apg_View. Editing and deleting a tag looks the tag up with User_View_Reports, Edit_Users and Edit_Doors combined. The rest of the API is moving to one named permission per capability, so a role's effect on tags can't be read from its permission list and can differ from other screens. Listing, viewing and creating tags should each need only the matching view permission for the category. The edit and delete lookup should need only one edit permission.

Every tag action in this controller follows the same shape. It gets the admin session and maps the tag category to a permission through a switch expression with no default arm, so an unknown category fails instead of getting a permission by accident. It then calls session.HasPermission and returns Unauthorized on failure. Door tags map to View_Doors | Command_DownloadDevice, user tags to View_Users | Command_DownloadDevice, and APG tags to Apg_View. When a single tag is read, the same OR'd values are passed down to FilterDevicesByPermission for doors and to FilterActorByPermission for users and APGs. That means the members attached to the tag are narrowed by the same mixed set.

The problem is that these values mix unrelated capabilities. I can't say from here whether HasPermission and the filters treat a combined flag as "any of" or "all of", but either reading is wrong for tags. If it is any-of, a role that can only download to devices can browse door and user tags. If it is all-of, a pure viewer is locked out. The other services in this migration show the direction clearly. Intercom apartments go to View_Apartments, Manage_User_Apartments and Edit_Apartments. Areas go to View_Sites and Manage_Site_AntiPassback. Cameras go to View_Cameras. So tags should follow the same pattern: View_Doors, View_Users, and View_Access_Privilege_Groups in place of Apg_View.

I'm keeping the structure and only swapping the values. That covers the four switch expressions (list, get, create, and the category check in edit) and the three member-loading queries in the get action. I'm leaving the missing default arm alone, since its comment says it is deliberate. Pulling the repeated switch into one helper would be tidier. But the same switch is spelled out in each action today, and keeping each action self-contained makes this step a straight substitution that is easy to review next to the other services.

EditTag and the delete action first look the tag up with FilterGlobalByPermission using User_View_Reports | Edit_Users | Edit_Doors. A tag that is hidden this way comes back as NotFound, not Unauthorized. I'm narrowing that lookup to Edit_Users. EditTag then still runs its category switch, so a door tag also needs View_Doors. Using Edit_Users for door and APG tags is a judgement call. Whether the catalogue has a dedicated tag-edit or door-edit permission that fits better still needs a look before this settles.

Other things need checking too. Apg_View and the generic flags are probably still referenced in role seeding, migrations that translate stored role bits, and any client that builds permission masks. Existing roles have to be mapped to the new names, or users who can see tags today will silently lose access. The RequiresAccessToAnyPartition attributes on this controller, if there are any, should also line up with the new values.

Tests should cover several cases. A session holding only View_Doors can list, get and create door tags. A session holding only Command_DownloadDevice is refused with Unauthorized. The same pair of checks applies for users with View_Users and for APGs with View_Access_Privilege_Groups. For get, members in partitions the session can't view are left out of tag.Doors, tag.Users and tag.Apgs. A user visible in several partitions still appears once. For edit and delete, a session without Edit_Users gets the NotFound validation error, and with it the tag is found. Edit then also enforces the category's view permission.